The illuminant estimate in ColorCorrection is normalized wrongly. Only the blue channel's squared term is divided by three, so the result is not the mean of the three squares and the scaling comes out skewed. An all-black sample also makes the normalization divide by zero, which fills the estimate with infinities or NaN. The normalization should use the true mean, and all-black input should leave the estimate at zero.

Right now normFactor is computed as val[0]² + val[1]² + val[2]²/3.0. Because division binds tighter than addition, only the third term is divided, which the old comment even admits. The intent is clearly the mean of the three squares, so the sum needs to be wrapped in parentheses before dividing by 3.0. The square root and the halving that follow stay as they are. When every channel of EstimatedIlluminantColor is zero, normFactor is zero after Math.Sqrt. The loop then divides zero by zero and writes NaN into each channel.

I could special-case this with an early return, or clamp normFactor to a small epsilon. Adding normFactor > 0.0 to the loop condition is simpler: the loop just doesn't run, and the estimate stays all zeros. A positive sum always passes the check, so normal cases are unaffected. A test should check that an all-black sample gives zeros with no NaN. It should also check that a sample with unequal channels normalizes using the full mean, not the skewed formula. Callers that rely on the old scaling probably deserve a look.